The HVR controller input class crashes when fewer than two controllers are reported as valid. Cases include the controller not yet being paired, being switched off, or the SDK returning no indices at startup. The `controller` getter indexes straight into the valid-index array, so every input query throws, and the exception can take down whatever polls input each frame. Instead, the input queries should report "not connected / nothing pressed / nothing touched" until a controller at the second valid index is actually available. The app should then keep running normally.

Today the `controller` property lazily fetches the handle from `HvrApi.GetControllerHandle()`, calls `GetValidIndices()`, and takes `indices[1]` without checking anything. The code comment already admits this throws when fewer than two indices are valid. Because `mController` stays null in that case, every call retries and throws again. All the query methods dereference `controller` directly: `IsConnected`, the three trigger methods, the touch methods and `AppButtonUp`. So a missing controller becomes an exception on every poll.

I'll make the getter return null when the index array is null or shorter than two, and leave `mController` uncached so a later call can pick the controller up once it appears. I considered catching the exception inside the getter, but an explicit length check is clearer and avoids using exceptions for an expected state. I also considered returning a dummy controller, but that would mean inventing an implementation of the SDK interface. A null check at each call site is simpler and matches the boolean semantics: no controller means false.

Each boolean query then short-circuits on `controller != null`. In `IsConnected` I read the property into a local once, since each access may re-query the SDK while the value is null. The trigger methods read the property several times. That is harmless but slightly wasteful, and I accept it. Once a controller is cached, the existing limitation stays: a reconnect that swaps the handle is not noticed. I'll update the comment to describe both behaviours.

The remaining members still need a look: `TouchPos`, the gesture methods and the other button methods in the regions between these ones. Any that dereference `controller` need the same guard, returning a neutral value such as `Vector2.zero` where appropriate. A test should pin down several things. Null indices, an empty array and a one-element array must each make every query return false, with no exception. A later call with two or more indices must then bind to the controller at index 1 and report its real state.